Tests that start from the main menu have no shared way to reach it. Several new tests on menu music, button sounds and the lootbox screen need the main menu as a returning player sees it, with the quality screen already passed. We want one helper that brings the game to that ready menu.

The test world class already has start-up helpers, such as one that loads scene 0 and runs two frames, and EnterLevel, which goes into level one. None of them lands on the main menu. On a first run the start-up scene stops at the quality choice, and a test would have to click through it, as the sign-in test does by clicking HighQualityButton and StartButton. I can avoid those clicks by setting the "QualitySet" pref before loading, so the start-up scene probably goes straight on to the menu as it does for a later run.

So MainMenu sets that pref, registers the scenes and loads scene 0. It then runs until the active scene is "MainMenu3", with a limit of 30, and runs two more frames so the menu's Start code settles. The music-restart test calls it a second time after ProgressionWorld.Restart, so it must work after a restart. Tests should check that the menu's music plays and that its buttons respond.